Some method names in the registration form do not say what the methods do. The form's designer setup method has an unusual name instead of the usual Windows Forms one, which makes the form awkward to open and maintain in the designer. The hardware-identifier helper is named after the MAC address, although it probably does not return one. Both should be named for their actual role, with behaviour unchanged.

Right now the RegistrationForm constructor calls RunInitComponents, a method whose own summary comment calls it the "Required method for Designer support". The Windows Forms designer and any developer will expect this method to be called InitializeComponent, so I rename it and update the single call in the constructor. The helper GetMacAddress feeds one of the StringCrypto.txtParam values in the XML built by btn_XMLOlusturClick. Its name probably does not match what its body collects, and my reading is that it is a disk serial. I will confirm that in the body before I settle on GetDiskSerial, because a misleading name here would confuse anyone reading which machine identifiers the form gathers.

This is a rename only. The method bodies and the order of the arguments passed to txtParam stay the same, so the generated XML should not change. GetDiskSerial is public, so I still need to search the project for any other callers of GetMacAddress and update them. Other forms are getting the same kind of naming cleanup. A test should build the XML on a known machine before and after the rename and show that the output is identical.